The science-point type currently lives nested inside SP_Item, so every caller of the science manager has to spell it out as SP_Item.ItemSP. The science-point type should become a standalone ItemSP that callers name directly. Research-time and progress lookups should keep working exactly as before.

Three public methods take the nested type: the static GetItemSFResearchTime, GetCurrentSciencePointProgressInfo and GetCurrentSciencePointProgressInfoMain. Once the type is moved out of SP_Item, these signatures no longer resolve, so they must name ItemSP directly. I could add an alias or leave a forwarding nested type inside SP_Item, but that keeps two names for one concept. I would rather update the signatures so there is a single spelling.

Behaviour must not change. Research time stays item.Value multiplied by SP_VALUE_MODIFIER. The per-owner lookup still returns null for an unknown owner. It still indexes SciencePointProgressInfosDict directly, so a science type missing for a known owner still throws. That dictionary's key type, and every other place that still writes SP_Item.ItemSP, probably has to move to the new name at the same time, and I still need to check them. A test should confirm the project compiles, that research time equals Value times the modifier, and that an unknown owner yields null.